The document edit form's save path updates its header and detail tables through fields named `captionText` and `detailCommand`. Those names suggest a caption string and a command, not table keys, so the save logic is easy to misread. The fields should be named for what they hold, and saving should behave exactly as before.

When `DocumentEditForm4` saves an edit, it queues two update commands on the same writer so they run in one Execute. The first targets `this.captionText` and the second targets `this.detailCommand`. Both are matched on the same condition column equal to `number`. The values are passed as the target argument of `AddCommand`, so they are table keys. Their names point to UI text and SQL, though, and a reader has to trace them to see which table each update touches. `detailCommand` is also used elsewhere in the class: the access check, the duplicate-number check alongside `messageText`, and the insert.

I am renaming these to a consistent key naming: `detailCommand` becomes `listKey1`, `captionText` becomes `listKey2`, and `messageText` becomes `listKey3`. This is cleaner than adding comments beside misleading names. Because the form is a partial class, the declarations and every reference in every part have to agree, or the build breaks. The comment that names the duplicate-check tables needs updating too. A test should confirm that an edit save still updates the same two tables under the same condition and that the result handling is unchanged.